The free-space rebuild on the database context reaches the free-space store through a single-letter member, `l`. Related code already calls the same store `Writer`, so this path reads differently from its neighbours and is hard to follow. The rebuild should go through the `Writer` name as well, with no change in which free regions it records.

RebuildFreeSpaceAsync clears the free-space store, reads the stream into a CacheStore and walks the record headers. It records each gap as a CacheEntry2. A gap directly after a TableIndex block is tagged IndexFree, and any other gap is tagged Free. When there are headers, the span from the last block to the file size becomes one trailing Free entry, but only if position is less than totalSize. When there are no headers and totalSize is greater than 8, everything from offset 8 onward is a single Free entry. All four touches of the store here go through `databaseContext.l`, while the free-region merge code and the allocation and shrink paths being updated use `databaseContext.Writer`.

I'll point every use in this method at `Writer` and keep calling Clear and Add2, the same methods as today. Add2 is also what the merge code now uses. I'll leave `databaseContext.n` and the other calls alone, since renaming them is a separate job. The context type and any remaining callers of `l` probably need a check so everything still builds. A test should rebuild a file that has gaps, including one after a TableIndex block and an empty file larger than 8 bytes. It should check that the recorded IndexFree and Free entries have the same offsets and lengths as before.